The log handling has its limits written directly into the code. The on-screen log grid is trimmed once it holds more than 100 rows. The log file is emptied once it grows past 2048000 bytes, and that same number is also typed into the message written after the reset. Other parts of the application already hard-code their defaults and ranges in the same way. I want these log limits defined in one shared place, so they can be tuned without hunting for duplicated literals. Current behaviour and messages should stay the same unless the shared value is changed.

OPC_LOG has two paths that add a row to GUI_dataGridView_LOG. Each one checks whether RowCount is greater than 100 and, if so, removes the row at index 0 before adding the new entry. OPC_LOGOnFile compares Convert.ToInt32(file.Length) with 2048000. When the file is larger, it reopens the file with FileMode.Create, which truncates it, and writes a single line reporting the old size. That line states the maximum as the literal 2048000. The threshold and the reported figure are separate copies, so changing one without the other would make the message wrong.

The other files are moving to shared values on a Config class, for things like default settings, reconnection ranges and TCP detector defaults. I will follow that pattern. The two grid checks will read Config._NUM_MAX_ROWs_LOG. The file size check and the size in the reset message will both read Config._MAX_BYTE_LOG_FILE, so they cannot drift apart. I could have added a private constant in this file instead. I am not doing that because it would leave the log limits out of the one place where the other tunables are now gathered. It also would not help anyone who later wants these limits read from settings.

Edge cases stay as they are. The comparison is still strictly greater than, so once full the grid keeps one row over the limit after every add. Convert.ToInt32 on file lengths above about 2 GB still throws, and the surrounding catch still skips the reset. Config._MAX_BYTE_LOG_FILE needs an integer type so the comparison keeps working and the format string still prints it. If Config does not yet define these two members, they have to be added with the values 100 and 2048000. The "//LOG Max 100" and "2048kB" comments become slightly stale and could be reworded.

A test should pin down three things. With the default values, the grid never exceeds the limit by more than one row. A file just past the byte limit gets truncated to the single reset line. That line reports the same maximum that triggered the reset.